Job 50, viewing the referred documents of a task from the WBS window, has no automated check. A user who selects a task and chooses the refer entry expects the task's documents to open, meaning a viewable copy of the stored file appears with its real contents. A regression there would go unnoticed. I want a test that gives a task a document the way a user does, by dropping a file on it, then views it and confirms the viewed copy holds the file's text. I also want to know which messages appear along the way.

Today the Job48 test builds everything inline. It writes "pump-curve.txt" straight into the temp folder and builds a FileDrop DragEventArgs by hand. It calls xtlTasks_DragDrop on frmWBSMain and answers the relate window by pressing btnSelect on frmRelateObject. It then checks through WBS_OBJECTS, DOC_INFO and FILE_INDEX that task 3 got a document "pump-curve" with LINK_TYPE 1 whose vault file holds "Q-H curve". That drop is the most realistic way to attach a document to a task, and Job50 needs exactly that setup before it can view anything.

Rather than copy the drag-and-drop block, I'll pull it into a static Drop(frmWBSMain, path) helper. It returns the messages shown, so Job48 can still assert they are empty. A NewFile(name, text) helper writes the file into its own "wbs-jobsek" subfolder of temp and creates the folder first. This keeps these fixtures apart from other temp files. I could instead seed DOC_INFO and FILE_INDEX rows directly for Job50. But then I would have to fabricate a vault path and file by hand. Going through the real drop keeps the vault file genuine and keeps the test close to what a user does.

For the viewing itself, I'll call tsmRefer_Click on the WBS window with a null sender and EventArgs.Empty. I'll run it under RelatedUi.Answering with no answers, so any dialog it raises is recorded rather than blocking. The viewed copy is expected under RelatedUi.oTools.LocalUserAppDataPath in a "View" folder, under the original file name. My assumption is that the view copies the vault file there before opening it. That still needs a look in the viewing code.

The main edge case is a leftover copy from an earlier run. If "View\pump-curve.txt" already exists, reading it would pass even if viewing did nothing. The copy may also have been made read-only, so a plain delete could fail. Before viewing, I'll reset its attributes to Normal and delete it if it exists. Job48 and Job50 both reuse the same file name in the same temp subfolder. NewFile simply overwrites it, which is fine because both tests use the same text.

The test should pin down that after viewing, the file in the View folder reads exactly "Q-H curve". That proves the document stored by the drop is the one that gets opened. I don't yet know which messages the refer action shows, for example whether it confirms or reports anything. The test therefore has to surface the contents of the shown list, so I can settle what the expected messages are and assert on them properly.